The per-mode card scales (0.65 for Self, 0.5 for Ally, 0.4 for everyone else) are hard-coded as bare literals in several places in the card and hand code. If one copy is changed and another is missed, cards snap to a different size when a drag starts or when they are dealt. One shared definition is wanted.

In FVisCard3D, the temporary node built for a card picks its Scale by cardMode using the bare literals 0.65f, 0.5f and 0.4f. A nearby comment notes that mUIScale later divides this value back out while dragging, so the number has to match the scale the hand gives the card. FVisHand repeats the same three literals when it lays out visCard. Its deal animation also tweens "Scale" to a local named rotateTo, which holds 0.65 or 0.4. The comment beside that local has to explain that it is a scale and not a rotation.

I'll add cSelfScale, cAllyScale and cEnemyScale to FVisCard and use them at all these sites. The mode branches stay as they are; only the values move. In FVisHand I'll rename rotateTo to scaleTo, which makes the apology comment unnecessary. The 0.4f duration in the tween is a time, not a scale, so it stays a literal. Other occurrences of these numbers elsewhere in the project probably deserve a check. A test should confirm that the three modes still produce 0.65, 0.5 and 0.4.